SimpleDataGridUC hides SimplePlugin.ChartPluginType behind its own separately stored property. Code holding the control as a SimplePlugin therefore reads a different chart plugin type than code holding it as SimpleDataGridUC. Both views should always report the same value, whichever reference is used.

At present SimpleDataGridUC declares ChartPluginType with the new modifier as an auto-property. That gives it a backing field separate from SimplePlugin's. Its own doc comment admits the problem: a read through a SimplePlugin reference gets the base value, not the one set on the derived class. Any assignment through the derived type, probably including the one the constructor makes from its chartPluginType argument, never reaches the base. Generic plugin-handling code then sees a stale or default value.

I could drop the new declaration entirely. But callers may rely on the derived property's signature, and whether the base property's type and accessibility match still needs a look. The smaller step is to keep the hiding member and let its getter and setter forward to base.ChartPluginType, so there is only one store. I also update the comment to say that reads through either reference now agree. A test should construct the control with some chart plugin type, then check that it reads back the same through a SimplePlugin reference. It should also set the value through each reference and confirm the other one sees it.